The generated interop wrappers for void native methods store the return value of il2cpp_runtime_invoke in a local, such as intPtr, that nothing ever reads. In NativeStateController, in its constructor and Refresh, this produces unused-variable warnings and noise for anyone reading or maintaining the bindings. The wanted outcome is that these void calls stop keeping a dead result, while behaviour, dispatch and exception propagation stay exactly as they are.

In NativeStateController, both the constructor and Refresh call IL2CPP.il2cpp_runtime_invoke and assign the returned IntPtr to a local named intPtr. Neither method returns anything, and the only value read afterwards is args, which goes to Il2CppException.RaiseExceptionIfNecessary. So the local is dead. The fix is to call il2cpp_runtime_invoke as a plain statement. I could discard the value with an underscore instead, but dropping the assignment is simpler and matches how a void call reads. The arguments stay the same: the constructor targets NativeMethodInfoPtr__ctor_Protected_Void_0 directly, and Refresh still resolves its target through il2cpp_object_get_virtual_method on the live object. Exception propagation through args also stays the same.

The same dead assignment appears across the other wrappers: NativeControllerBase, ResourceHolder, StateBlock, WindowsInputWrapper, UpdateLoopHost, AxisStateSet and SampleAxisStateSet. They should change together so the bindings stay consistent. UpdateLoopHost needs care: its exception slot is itself named intPtr and the dead local is intPtr2, so only intPtr2 goes. Non-void wrappers that actually read the result must be left alone. A test should check that a native exception raised in Refresh or the constructor still surfaces as a managed exception, and that the build no longer warns about these locals.